The test helpers for dialogs have no way to choose a file in a file dialog. Because of this, tests of the appearance grid's icon cells put image bytes straight into the row and never open the dialog. Tests should pick a file the way a user does, so the icon editing path is exercised for real.

The helper class already answers modal dialogs by pressing buttons and reads Mono's message box text. It cannot fill in a file dialog, though. So the ClubGames test sets DesktopIconData on the bound row directly, and the double-click edit never runs. I want a static Pick(file) that works like a user. It is called before the action that opens the dialog, and it must act once the dialog is showing on the same thread. ShowDialog blocks, so I use a WinForms Timer that polls every 50 ms. On each tick it looks through the visible modal forms for a combo box with DropDownStyle DropDown. That should be the file name box, the only one that takes typing. It sets the box's Text to the path and reuses Answer("Open"). The timer is disposed before anything else so it cannot fire twice.

A test should double-click the icon cell after Pick. It should then check that the icon's formatted image has the file's width, and that an empty icon formats to null. After saving and reopening, it should check that the cell value equals the saved bytes.